The samples validation tool crashes in two cases that should be harmless. The first is when the log file name has no directory part, such as a bare file name. The second is when a project defines no Debug or no Release output path. In both cases the validator should keep going. It should write the log next to the working directory and skip the missing path check, instead of throwing.

When the log is set up, the code takes Path.GetDirectoryName(LogFileName) and passes the result straight to Directory.Exists and Directory.CreateDirectory. For a bare file name that folder comes back empty (or null for some inputs). Directory.Exists returns false for it, and CreateDirectory then throws. The fix is to skip creation when the folder is null or empty, because the file will just land in the current directory. ValidateOutputPaths has a similar gap. Its doc comment requires both paths to be non-null, but a project without one of the configurations probably supplies null, and then the ToLower() call throws. I'd rather guard each case in the switch than return early at the top, so a missing Debug path still lets the Release check run, and the other way round. I'll also update the summary to say a null path is skipped.

For tests, a bare log file name should not throw. A null debug path combined with a release path ending in "\Release" should still log the Release error. Both paths null should log nothing. Existing behaviour, like "bin\Debug" being caught regardless of case, should stay pinned.